When a film is rendered with one of the scatter-style charts or the WAMO delta chart, the range trim the user has chosen is reapplied on every night step, right after each new batch of records is loaded. The trim values do not change during a segment, so this is repeated work on every frame of the movie. The trim should be applied once when the chart for a segment is built, and it should keep taking effect for every frame as before.

When a segment is built for a scatter kind, or for MovieChartKind's delta chart, the code hands SegmentChart a per-night callback. That callback first calls SetRecords with the observations up to night n. It then calls SetRangeTrim with state.XLowerTrim, XUpperTrim, YLowerTrim and YUpperTrim. Those four values come from the segment state captured when the chart is created, and nothing inside the callback changes them. So every frame pushes identical trim settings into the control again. That is redundant, and it may also trigger extra recomputation or invalidation inside the control.

I want to call SetRangeTrim once, next to the other one-time configuration calls such as SetLogarithmicY, SetClassMask and SetAltAzMinimumAltitude. Then the callback only calls SetRecords. That fits how the rest of the setup is already written: fixed settings are applied up front and only the record set changes per night. One benefit is that the trim is also in place before the first callback runs.

The key thing I must confirm before relying on this is that SetRecords in the scatter control and in the delta control keeps a previously set range trim. It must not reset it or recompute ranges in a way that ignores it. The old order, trim after records, may have been covering for exactly that, so I need to read both SetRecords implementations. The other chart kinds in this switch probably deserve the same check. A test should render a few successive nights with non-zero trims and assert that each frame's visible axis ranges match the trimmed ranges, including the very first frame.